The profile and help screen tests prove less than they seem to. The tap helper in the profile tests works out a screen point from an object's world position and presses there, even when that point is outside the screen, so a tap can miss with no clear reason given. The portrait picker test, in the menu tests, only releases the mouse over a cell and never presses it. The help pages test checks a single left swipe. I want real on-screen taps, the portrait choice tested with an actual tap, and the help carousel checked all the way round in both directions.

Today the Tap helper in ProfileTests takes the target's transform position, converts it with Camera.main.WorldToScreenPoint, and runs a press, a step and a release at that point. Nothing checks that the point falls within the screen. If the scene builder puts a control outside the camera's view, the tap lands nowhere. The test then fails later on some unrelated label, or it passes for the wrong reason. I'll add an assertion that x lies between 0 and Screen.width and y between 0 and Screen.height, inclusive. The message will name the object and give the point, so a bad layout shows up at the tap and not later.

That check only matters because the profile scene is moving to a pixel layout. The UI Root is scaled by 2 over Screen.height at the end of building, the skills sit in rows of four, and the strongholds sit in a row near the bottom. With that layout the stronghold test's tap on grid cell "05" is probably no longer a safe target, so I'll tap "01" instead. For that cell I expect "1" in judianjiangli_huode and "2:0" in judianjiangli_shijian. The earlier tap on "02", with "2" and "1:0", stays as it is. If "01" turned out to be off screen too, the new assertion would say so directly.

The portrait test now lives in MenuTests. It opens the profile through the menu button, then calls Input.SetMouse over Table/3/Sprite with the button up. That is a release with no press, so it proves little about how the picker answers a real tap. I'll delete it there and rewrite it in ProfileTests as PortraitTappedInThePickerIsSavedAndShown. It reuses Start and OpenProfile, clicks genghuantouxiang_Button, and asserts that Panel_genghuantouxiang_new exists. Then it taps genghuantouxiang/Table/3/Sprite with the shared helper. It waits up to 200 frames for p.portrait to be 3 and for touXiang's sprite name to be "3", then checks User.PortraitNumber. The longer path makes the Find unambiguous. Because the tap goes through Tap, the picker cell must also be on screen. That depends on the scene builder placing the cells at 120-pixel steps lower down and moving the change-portrait button to a visible spot.

The help carousel test sends OnPress true and then OnPress false to BangZhu/Center with the mouse moving from 500 to 300, then checks that page "2" is centred. It also checks that Center keeps three children and that Round/Check sits on dot "2". Only the first step is covered. The interesting edges are going past the last page back to the first, and swiping the other way from the first page. There are seven pages, so I'll loop over the expected sequence "2" through "7", then "1", then "7". The first seven swipes end at 300 and the eighth ends at 700, a swipe to the right.

Each pass repeats the old checks. It waits for MyScroll.canMove, runs two frames, and finds the child at local zero. It asserts the texture name, that there are still three children, and that the check dot sits on the dot with the same name. Checking the child count every time catches a carousel that leaks or loses pages as it recycles them around the wrap. The check dot lookup uses FindChild with the page name, so the dots must be named "1" to "7". That probably needs a look in the help scene setup, and I'll rename the test to say it goes all the way round.

The pause-and-quit test in LevelEndTests, the month-card test and the battle marker test also change along with the scene setup. They don't touch this file, so I'll leave them to their own checks.